When an Exchange autodiscover lookup is given a username and password, it still attaches that password to requests made over plain HTTP. If a server answers with a Basic challenge, the password goes out unencrypted. A password the caller supplies should only ever be sent over HTTPS. Lookups over plain HTTP should still run, just without it.

Today the request-building code in the common classes has two branches. With an empty username it sets UseDefaultCredentials. Otherwise it always splits the username on a backslash into domain and user and attaches those credentials, whatever the scheme of httpRequest.RequestUri. I don't want to drop the HTTP candidates outright, because they can still be part of a working lookup. So I'll narrow the else branch so explicit credentials are set only when the scheme is Uri.UriSchemeHttps. An HTTP request with a username then carries no credentials at all. The empty-username path keeps using default credentials exactly as before, and I'll update the comment to say a given password goes over HTTPS only.

The test has to provoke the case where credentials would actually be sent. I'll take a free loopback port, host an HttpListener under /autodiscover/ on it, and answer every request with 401 and a Basic WWW-Authenticate header, recording each Authorization header. Then I'll call ExchangeAutodiscover.Autodiscover with a real password and assert three things: the result is null, at least one request arrived, and every recorded Authorization is null. The not-empty check keeps the test from passing just because nothing ever reached the listener.